The end-to-end flow tests cover scene transitions and clicks, but nothing exercises the in-game menus. The case to cover is a player in a mini-game scene who presses Escape to pause, opens and cancels settings, resumes, opens and closes the diary from the HUD, dismisses the plot cards with a click, and finally goes back to the main menu from the pause menu. Time scale and pause state need to be checked along the way. A regression in any of these paths is very visible to players, so the test should catch it without manual play-testing.

The test helpers can already start the game from a save string, register scene builders, run frames until a scene is ready, and click at screen coordinates. They have no way to build the GUI side of a scene. There is no pause, settings, diary or plot-cards menu prefab, no HUD_Base with buttons, and no helper to press a key or to click a GUI object by its world position. So a test that walks through the menus cannot be written yet. That gap is what I need to fill, and I want to do it inside the test helpers, not in game code.

For the menus I mean to reuse the existing Gui<T> prefab registration under a "Menus" path. The configure callback fills in each menu's serialized references: the Ok/Cancel buttons, the volume sliders, the windowed toggle and the audio sources on Menu_Settings; the quest label, text sheet with its story label, and photo sheet on Menu_Diary. Menu_PlotCards needs to sit on the GUI layer with a BoxCollider pushed forward in z so it can be hit by a click, plus a UI_PlotCards with an old card root. The cleaner alternative would be prefab files in the test project, but code keeps the wiring in one place and makes it clear which fields the menus actually touch.

A small Child helper creates named children on the parent's layer and adds a FadableObject when the parent is a UI_Element. Those elements probably expect fadable children. I leave out the "Story" label, whose parent is the text sheet. That exception is a bit of a wart, but it is the one child where the extra component is not wanted. The Hud builder puts a HUD_Base on the GUI layer with pause and diary buttons placed left and right at z 1, so they sit in front of the GUI camera. Each button gets a collider and a FadableObject, and there is a message node, because HUD code probably touches it when messages arrive.

GuiClick projects a target through GameManager.GUICamera and reuses the existing Click. Key holds a key down for one frame and releases it over another, at the same 1/30 step the other helpers use, so the input system sees both the press and the release.

The test itself has to pin down several things. Escape opens Menu_Pause, sets hud.isPauseOpened, makes GamePause active and drops timeScale to 0. Opening settings deactivates the pause menu, and cancelling settings re-activates it and closes settings. A second Escape closes pause and restores timeScale to 1. The diary opens without pausing, shows the text sheet rather than the photo sheet, and localizes its story key to "Chapter1_MiniGame_story", which follows from LastScene 1 in the mini-game. Closing the diary clears isDiaryOpened. Plot cards opened in Open mode close on a click after about 20 frames of animation. Going to the main menu from pause has to load Program.MainMenu with timeScale back at 1.

The mini-game scene needs a MessagesDataBase on its SceneManager_MiniGames object, because the HUD probably looks one up. Flow.Menus has to be called before ToNextScene so the prefabs are registered when the scene loads. As in the other tests, the run must also finish with no recorded engine exceptions.